The Player harness cannot act as a specific store build. Every store's version file is visible in the resources, so the game's own build detection cannot be steered, and Android- or Google Play-only behaviour cannot be reproduced from the command line. The harness also never tells the game that it is being paused, resumed or quit, so any code that reacts to those moments never runs during a scripted session. I want to choose the build with `--build other|android|googleplay` (default other), and to use `pause` and `resume` input commands. A normal end of the run should count as a quit.

Today the argument loop knows --scene, --platform, --language, --data, --seed, --input, --server and --expansion. Host.resourcesFolder points at the Resources folder next to the binary, and nothing limits what the game can load from it. The comment I intend to add records my understanding: a real build ships only its own store's version file, and PlatformChecker finds the build from which file is present. With every file there, the detection cannot be driven. The session commands also have no way to raise OnApplicationPause, and Main returns after the input loop without raising OnApplicationQuit.

Rather than hard-code three names, I take the valid builds from the DeploymentPlatform enum, lowercased, so the choices follow the enum. I think the cleaner fit is to hide resources rather than drive the detector directly. Setting a field on PlatformChecker would bypass the code I want to exercise. Adding every build except the chosen one to Host.leftOutResources makes the real detector see what a shipped build would contain. That collection, and the way Host applies it when resolving resource loads, probably still need wiring in Host. The match is exact and case-sensitive against lowercase names, which matches the usage text. An unknown value prints Usage and exits with 2, like the other argument errors.

For the lifecycle events, pause and resume each broadcast OnApplicationPause with true or false, then advance one frame so handlers and anything they schedule actually run before the next command. The quit broadcast goes after the input loop, so it fires whether input ends through the quit command or at end of file. Host.Broadcast with a null argument must cope with parameterless OnApplicationQuit handlers; I still need to check that. I also extend the usage string with the new flag.

Tests should pin down several things. An unknown --build returns 2. Each accepted build leaves out exactly the other builds' resources, so detection reports the chosen store, and the default is other. A pause/resume script reaches the pause handlers with the right boolean. Quit handlers run once at the end of a run.